The form-building helpers that read field definitions are full of redundant conversions. String properties such as Max_Length, Round_Off, Is_Encrypted and Formula are passed through ToString() or Convert.ToString() before being compared, and boolean results are wrapped in "? true : false". The same pattern appears in the view models that check Footer, Field_Type, Field_Name and Unique. It makes the field-mapping code harder to read and hides what the data types really are. I want this cleaned up so the code reads plainly. Rendered controls, defaults and null handling must stay exactly as they are.

Where the helper builds a text field from fDetails, it checks Max_Length with string.IsNullOrEmpty(Convert.ToString(...)). Round_Off goes through ToString().ToLower() and then into a ternary that returns true or false. Is_Encrypted and Formula use the null-conditional operator followed by ToString(), once for the masked-display check, once for IsEncrypt, once for the text default and once for the date default passed to DateTime.ParseExact. Other statements in the same code already call ToLower() directly on Mandatory, Visible and Is_Currency, so these fields are almost certainly strings already. The extra conversions do nothing except suggest a type they don't have.

The plan is to drop the conversions and the redundant ternaries. The field-details properties stay as they are. Max_Length can go straight into string.IsNullOrEmpty, and that call only compiles if Max_Length is a string, so the compiler confirms the type. IsRoundoff and IsEncrypt can take the comparison result directly. Formula?.Length > 0 keeps its lifted-null semantics: a null Formula gives a null length, the comparison is false, and the code falls back to strFieldValue, as it does now. In the view models, Footer?.ToString() == "1" becomes Footer == "1". A null Footer compares unequal either way, so the result doesn't change. The Field_Type, Field_Name and Unique checks lose their ToString() the same way.

I need to be careful with null cases. Convert.ToString of a null string returns null, so IsNullOrEmpty behaves the same as before. Round_Off.ToString() on null already throws, and Round_Off.ToLower() throws in the same place, so nothing changes there. The same holds for Unique, and the comment saying a null Unique throws and returns "error" stays accurate. The null-conditional on Is_Encrypted and Formula is kept, so a missing value still reads as not encrypted and as having no formula. Changing how nulls are handled is a separate piece of work. This pass should change readability only.

I'm leaving the non-string conversions alone. Convert.ToInt32(fDetails.Max_Length) still parses the length. The fld.Flag?.ToString() argument and FArr.Field_Name.ToString() are not part of this pass. I still need to check that fd.Footer.ToString() in the footer view model, which stays as it is, really reads a string. I should also search the rest of the project for the same idiom on these properties so the cleanup is consistent, and confirm that the build still compiles, since that is what proves each property is a string.

A test should show that the mapped controls are unchanged. MaxLength should get the MaterialTextField default when Max_Length is null or empty, and the parsed integer otherwise. IsRoundoff should be true for "True" and false for "false". IsEncrypt should be false for null and true for "TRUE". A non-empty formula should set the text or date default, and a null or empty formula should keep strFieldValue. Footer "1" should attach the total handler, and null or other values should not.